Transmit Next can go wrong when Syntax removes commands. If the selected command is dropped, the old selection can point past the end of the list. If every command is dropped, there is nothing to send. In the first case it should send the first command again. In the second it should report that there are no commands to transmit.

The Transmit Next handler saves listBoxCommandNames.SelectedIndex, then runs buttonSyntax.PerformClick(). After that it sets the selection to 0 only when the saved index was negative. Otherwise it restores the saved index. Syntax drops lines that are empty after correction, along with their names. So a saved index can now be at or beyond Items.Count. For example, an empty last line selected as index 3 may vanish. If Syntax leaves no items at all, even index 0 points at nothing. I could check the lines before running Syntax, but only its result shows what survives. So the checks belong after PerformClick.

The fix has two parts. If Items.Count is 0, I show the error "There are no commands in the command list to transmit." and return. If the index is out of range, I treat it like a missing selection and fall back to 0. The tests should cover both cases. A script with a trailing CRLF and index 3 selected should end with index 1 selected after transmitting. A script of only "xyz" should raise exactly that one message.